The layer constants in the BelmeRix class mix notations: most are plain decimal, but CNBTopBorderLayer, CNBTopBrickLayer and CNBCollisionBrickLayer are in hex. That makes the sequence hard to scan and to check against the project's layer setup. They should read as decimal, with no change in value.

The layer indices run as decimal integers up to CNBGunCarriageInvincibleLayer at 15. Then CNBTopBorderLayer, CNBTopBrickLayer and CNBCollisionBrickLayer switch to 0x10, 0x11 and 0x12. Those are 16, 17 and 18, so the sequence carries on from 15 unbroken. The only issue is reading it. Anyone matching these numbers against the engine's layer list has to convert hex in their head, and it's easy to misread 0x10 as 10.

I'm rewriting the three values as 16, 17 and 18. I'm not touching names, types or modifiers. The values don't change, so callers, layer masks and collision setup behave exactly as before. I'm leaving CNBRevivalTimes and PNBEachGameNeedEnergy alone. No new test is needed. If anything, a quick check that these three fields still equal 16, 17 and 18 would confirm the rewrite kept the values.